When Validate runs more than once on the same catalog, it wrongly reports that a component is available from more than one parcel, even though nothing changed. Each call should give the same result for the same parcels, so that re-validating is reliable.

Validate walks every parcel and each of its components, checking m_componentToParcel for the component's name. If the name is already present, it returns a CyErr saying the component is available from more than one parcel. The map is a field, though, and nothing empties it between calls. After one full run it still holds every name, so a second call hits a stale entry on the very first component and reports a clash that isn't real. The existing comment even states this behaviour openly.

The simplest fix is to clear m_componentToParcel at the top of Validate, so each call rebuilds the map from the current parcels. A local dictionary would also work, but other members may read the field after validation, so I keep it and reset it. One edge case needs a look: an early return on a real duplicate leaves the map half-filled, and the reset at the start handles that for the next call too. I'll update the comment to match. A test should call Validate twice on a clean catalog and expect success both times, and should still get the error when two parcels really share a component name.